LoginForm and RegisterForm each build the same window by hand: a username box, a masked password box, two labels and one button. Any tweak to the layout has to be made twice, and the two can drift apart. The shared layout should live in one place, while the titles and behaviour stay as they are now.

Right now RegisterForm's constructor makes usernameTextBox and passwordTextBox, a "Register" button at (225, 70), and the two labels. It hooks registerButton_Click to the button, then sets AcceptButton, Name and Text. LoginForm does exactly the same, except the word is "Login" and the handler is loginButton_Click. I'm moving the fields and the layout into a base Form class that takes the title string. That string becomes the button text, Name and Text, which keeps the current values "Register" and "Login". The text box fields become protected so the click handlers can still read them.

The button gets created in the base class, so the subclass needs a way to reach it. I reach it by casting AcceptButton to Button and adding the handler there. That avoids adding one more protected member. It relies on the base class always setting AcceptButton to a Button. Passing a handler into the base constructor would also work, but this way keeps the base class unaware of what the button does. LoginForm changes in the same way. A test should check, for each form, the title, the button text, that Enter triggers the handler, and that the handler reads the entered username and password.